In the prescription screen, searching by ATC class does nothing useful today. Choosing a class in the first list shows none of its medicines, and the next list does not fill with its sub-classes. Prescribers cannot find a drug by therapeutic class, and the "Liste ATC" button does not open the search on the class of the medicine being entered. The class search should list the chosen class's medicines, cascade through sub-classes, and survive the screen being reopened. A test should cover this.

In the search routine of FrmOrdonnance, the case for search by class (IndexRecherche 2) has no body. Choosing a class therefore never runs a search, and lnom stays as it was. Nothing handles a change of selection in the five class combos, so the next level never gets its sub-classes. When the form activates again, RazCClasse empties the lists and nothing refills them. The combos are also only enabled when IndexRecherche is 2; I make them visible as well.

Here is the plan. The search case fills the five ATC levels once, using the class of the current medicine, if the first list is empty. It then takes the finest level that has a selection and calls RechercheMedicamentParClasseId with the chosen type of result. A SelectedIndexChanged handler shared by _CClasse_0 to _CClasse_4 resets every finer level and reruns rechercheNom. It is guarded by flg_selitem_click so the resets do not re-enter it, and it only acts in class mode and once the form is ready. The Liste ATC button switches to class search, saves the choice to the ini file and positions the lists on the current medicine's class. Activation calls RelanceRecherche so the emptied lists come back.

The test should choose class N in the first list. It should then check that lnom contains PARACETAMOL but not IBUPROFENE, and that the second list starts with "N02 ". The helper switches to class search, selects the class whose text starts with the given prefix, reads both lists, and switches back to search by name so later tests start as before.